The render code still refers to surrogate key types by their old enum member names, which no longer exist, so it does not build. It should use the current names, and lookups on remote entities with text keys must still key their results by the raw key text.

This loop fills a Hashtable from dtAux, keyed by each row's surrogate key. If oRemoteEntity.SurrogateKeyType is the alphanumeric kind, the key is taken as text with ToString(). Otherwise it goes through Convert.ToInt32 and then back to a string. The comparison uses EntityKeyType.ALPHA, and the key types have been renamed, probably to String here, just as Dentity became Identity elsewhere in the render code. So the simplest fix is to compare against EntityKeyType.String and change nothing else.

I could flip the test to "not numeric", but that would change which branch any other key type takes. A plain rename keeps the behaviour the same. Edge cases stay as they are: a text key keeps its exact form, such as leading zeros, and a non-numeric value in a numeric key still fails in Convert.ToInt32. Other references to the old names across the project still need a look. A test should check that a text-keyed remote entity returns entries keyed by the raw text, and that an integer key comes back as its integer text.